The team hook dungeon's info panel never changes while a run is going. Wave progress, team size, exp bonus and inspire counts are not shown, and dying there brings no revive countdown. The panel should follow the server's pushes and revive the player automatically.

In GameStart the client connects, registers OnLogin, and has MapControl and BattleView listen, then sends PLoginReq. Nothing subscribes to the role pushes (PRoleDie, PReLife, PMeBuff) or to the team hook pushes (panel info, team with exp rate, inspire times). The models behind the tips panel therefore never get those values and never raise their updates. ReLife currently throws, so a revive request can't be sent either.

Following MapControl's pattern, I'll give each area its own controller with a Listen(client) method, one for role and one for the team hook dungeon. I'll register both here before BattleView listens and before the login request goes out, so no early push arrives with nothing subscribed. Putting the handlers inline in GameStart would bloat it. The death handler should only count down inside the team hook map. Tests should pin down that the panel is open only in that map, that each push redraws its line, the 万/亿 units, and that a single revive is sent after the countdown. GameHarness needs to reset the singletons between tests.